The spawn loop in GroundEnemyGenerator.Init uses one-letter locals, `c` for the ground's BoxCollider2D and `e` for each spawned GroundEnemy. The long position expression is hard to read. I want descriptive names so the spawn maths explains itself, with no change in behaviour. This matches the same naming cleanup going on in the lobby, leaderboard and main-menu code.

Init reads the BoxCollider2D from `ground` and then loops `enemiesCount` times. Each pass instantiates `enemyPrefab`, registers it with SceneLayer and parents it to `ground`. It places the enemy on the collider's top edge, offset left or right of centre by a random amount between a quarter and a half of the collider width. It then zeroes local z and calls Init on the enemy. The logic is fine, but `c.size.x / 4`, `c.offset` and `e.transform` make the one-line position formula hard to parse. I'm renaming `c` to `groundCollider` and `e` to `enemy`.

I considered breaking the position expression into named intermediate values, which would read even better. I'm holding off because this pass should be a pure rename. Keeping the expression intact makes it easy to check that nothing moved, and the existing comments still describe it accurately. There are no edge cases, since only the names change. Nothing else has to change because the variables are local. A test isn't really needed. If one exists, it should still show enemies on the top edge, never in the middle, with local z at 0 before GroundEnemy.Init runs.